Saving a print definition fails when it contains an image object that has no image file chosen yet. Writing the XML throws instead of producing a file, so the user loses the whole save for one unfinished image placeholder. The save should succeed, and an image with no path should be written with an empty image reference so that the rest of the layout is kept.

EditElement builds each object's element in one constructor call. The attribute keyed by StringTable.Text1138() takes ImagePath for ReportObjectKind.Image and Text for every other kind. XAttribute rejects a null value with an ArgumentNullException. So an image object whose ImagePath was never set, which is likely for a freshly placed image, aborts the whole write before ApplyCommonEditAttributes or the font, line and hatch handling run. The simplest fix is to coalesce ImagePath to string.Empty in the image branch of the conditional. That keeps the attribute present with the same name, so whatever reads the file finds it as before. I prefer this to leaving the attribute out when the path is null, because a missing attribute could be read differently from an empty one. I also do not want to sanitize the path on the model object, since that would change in-memory state as a side effect of saving.

The Text branch uses the same pattern. Whether Text can ever be null still needs a look, and I would check that separately. A test should write an image ReportObject with a null ImagePath and assert that no exception is thrown and that the attribute exists with an empty value. A second test should confirm that a non-null path is written unchanged.